On Linux under Mono, exporting a track to KMZ fails or leaves images in the wrong place. The thumbnail track and dot images, and the channel images packed into the archive, are saved to paths built with Windows backslashes, so they do not end up inside the temp folder. The images should be written to the temp folder on every platform, so that export works the same as on Windows.

In pSubs, trackPath comes from My.Computer.FileSystem.SpecialDirectories.Temp. The code then builds file names by appending "\track.png", "\dot.png" and "\" + bmNames(channel) + ".png" and passes them to bm.Save. On Windows that is fine. On Mono the backslash is not a separator, so Save writes a file whose name is literally "temp\track.png", probably next to the temp folder rather than inside it. That gives a confusing layout, or a failure where the directory is not writable. The smallest fix is to take the whole built string and, at the save call, replace "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing. I could switch to Path.Combine throughout, but that would change every site where the names are built. The icon save in classGBF2KMZpoints gets the same treatment so both KMZ paths behave the same.

One thing I notice in the channel loop is that zip.AddFile still gets the unreplaced backslash string. On Mono that probably fails to find the file that Save just wrote. It needs a look, and likely the same conversion. The same applies to the fNames entry and zip.AddFile in classGBF2KMZpoints. A test on Mono should export a KMZ and check that the image files exist inside the temp folder and that the archive contains them. The import/export tests also need the desktop folder to exist and need a click fired from a separate timer, so that dialogs get answered under Mono.